The lobby's Equip button does not follow the weapon's real slot state. A secondary weapon such as the AP-5 that ran out and is bought again cannot be equipped back into its slot, because the button watches a separate `equipped` flag instead of `equipSlot`. Owned items are also looked up by list position, not by item index, so the weapon attribute rows do not match what the player owns. The inventory should use one source of truth for equip state, and item lookup should go by item index. The tests need to agree with that model.

Right now each gacha unlock entry in `PlayerInventory` holds both `equipSlot` (weapon slot + 1, or 0 when not equipped) and a separate `equipped` int. The lobby's Equip button is gated on `entry.equipped == 0`. Those two can drift apart, which is how a re-bought AP-5 ends up stuck. I plan to drop `equipped` entirely and gate the button on `equipSlot == 0`. Keeping the field and trying to keep it in sync would leave two fields that can disagree. `GetOwnedItem(n)` also returns `items[n]` by position. The attribute rows ask "is item n owned", so it should find the entry whose `idx` is n and return null otherwise.

This file's `AccountFileFillsTheInventory` test no longer fits. It asserts on `e.equipped` through a tuple compare and `GetGischaUnlock(0, 7).equipped`, and that field won't exist anymore. Its `GetOwnedItem` checks also assume positional lookup. I'm taking it out of `WeaponDisplayTests`, which is otherwise about weapon display and store items. I still need to check whether the account-file parsing coverage it gave is kept somewhere, or needs rewriting against `equipSlot`. That covers gold, gem, country, level, slots, records and the missing-file fallback that logs the file name.

Other tests have to line up too. The melee test computed its expected power through `AAAAAAAAAAAAAAxv` from whatever level was loaded. It should set level 5 explicitly and pin the literal 50 for assault, so the damage check doesn't depend on the account data. The lobby test should cover re-buying an expired secondary and equipping it into slot 1. It should also check that only the attribute rows for owned item indices are drawn, for example with items 3 and 5 owned, so that positional and index lookup give different answers.